File path keys in the canonical dump come from the absolute virtualized path. As a result, dumping the same workspace from two different folders gives different filePathKey values, and the two dumps cannot be compared. The key should instead be based on each file's path relative to the workspace root. Then a translation file, or any other file, gets the same key no matter where the workspace sits on disk. The key must also stay consistent across every stream that refers to that file.

The TranslationFileMetadataMapper takes the virtualized file name and passes it through Normalization.canonicalFilePath and then canonicalizeExtractedAppPath. It hashes the result with Identity.composeFilePathKey. It is stateless and shared through a static Instance, so it has no way to know where the workspace lives. The key therefore carries the workspace's absolute location, and two checkouts of the same workspace in different folders produce different filePathKey values for identical files.

My fix is to thread the workspace root through. WorkspaceContext gains a workspaceRoot field. The mapper stops being a singleton and is built per call with the context, so Invoke can call Normalization.workspaceRelative(ctx.workspaceRoot, name) in place of canonicalFilePath. I keep the extracted-app canonicalization after it, in the same order. I considered stripping the root somewhere upstream. I rejected that because the comments insist the canonicalization chain must be identical in every stream, so the change belongs at each key-composition site. That means the index-error mapper, the compilation-unit filter and projection, the provider root path and the object stream all get the same swap. Otherwise one file would end up with different keys in different streams. The mapper stays [Serializable], and it now holds a context reference, which probably needs a look wherever serialization matters.

On edge cases, a null workspaceRoot should leave paths absolute, so workspaceRelative has to handle that. Files outside the root also need sensible handling. Every filePathKey in the stream changes, so existing baselines will shift. A test should dump one workspace from two different folders and assert that the filePathKeys match. It should also check that the translation and compilation-unit streams agree on the key for the same file.